When adding several default price lists in the configuration grid before saving, each new row gets the same customer code. The next code is taken only from saved price books, so unsaved rows are ignored and duplicates appear. Each new row should get a code one higher than the highest code among both the saved books and the rows already in the grid.

Right now the new code comes from listaLP. That list is read through controladorLibroPrecios.GetFuenteDatos(), filtered to non-null lpv_codigo_cte, ordered, and the last entry plus one is used. Because that controller is built with its own constructor rather than on ConexionDB, rows added to conlistapreciosdefectoBindingSource but not yet saved never show up in the query. Adding two rows in a row therefore gives both the same code. Refreshing the controller or sharing the context would be a wider change. It is simpler to also look at lp, the binding source's list, which already holds those unsaved rows.

I will cast lp to con_lista_precios_defecto and project each row's inv_libro_precio_venta.lpv_codigo_cte. I add ultimoregistro's code to that set, take the Max, add one, and convert to Int16. Max over nullable shorts skips nulls. The existing assumption stays in place: ultimoregistro is still dereferenced without a null check. A test should add two or three rows without saving and check that the codes are consecutive. It should also check that a saved book with a higher code still wins.